The rebar-info code in PublicClass calls GetRebarLength and GetRebarTag without saying where they come from, so the project fails to build or binds to the wrong helpers. It should compile cleanly and use the shared BasePublicClass helpers for bar length and shape tags in the rebar table.

Inside PublicClass, the loop that fills rebarinfodata calls GetRebarLength(rebar) with no qualifier to set OriginalLengh. TotalLen is then derived from that value by multiplying by gjs. A bit later, GetRebarTag(rebar, lengDatalist) is called the same way, right after GetDrawbmp fills lengDatalist. Both helpers are Shared members of BasePublicClass; GetRebarTag certainly is, and GetRebarLength probably is too. Across the project, references to PubModule are being made fully explicit, becoming FuncIxreVik.PubModule. Under that tightening, these bare names no longer resolve reliably from PublicClass, which is a different class.

The fix is to qualify both calls with BasePublicClass. I prefer this to adding an Imports or a local wrapper, because it matches how the rest of the code already calls BasePublicClass.GetRebarCurve. The call order has to stay as it is: GetRebarTag reads the list that GetDrawbmp fills. I still need to check that GetRebarLength really exists on BasePublicClass with a matching signature. A test should confirm that OriginalLengh, TotalLen and the tag string for a known bar stay the same.